In the map POI source, the category comparison throws when it runs before any render pass has assigned the current categories. Also, a single failed or cancelled location load can abort the whole load loop and leave stale job entries behind, so POIs for remaining locations never appear or are never retried. Loading should tolerate these cases and keep processing.

The category diff loop iterates `_currentsCats` directly. The comment already says it is only assigned during rendering, so before the first render it is probably null and the foreach throws. Iterating an empty list when it is null keeps the rest of the method unchanged. A guard before the loop would also work, but the null-coalesce keeps it to one expression, and "no current categories" correctly means nothing gets removed.

In the per-location load loop, the else branch returns, which ends the whole job. It also leaves the `lockey` entry in `_jobCache`, so that location probably looks as if it is still in progress. I'll drop that entry and continue with the next location. The cancellation path does need to return, but it should also remove its `lockey` first; I use `?.` because `_jobCache` may be null. Tests should check that a failing location doesn't block the ones after it, that the cache entry is cleared both on failure and on cancellation, and that the category comparison works before any render has happened.